The office selection rectangle hides itself at the wrong moments when the mouse moves away. Its position check mixes parent-relative and screen coordinates. The timer callback can also run off the UI thread and change the control from there. The rectangle should hide reliably once the pointer has actually left it, and its state should only change on the UI thread.

Right now tChecker is a System.Timers.Timer that raises Elapsed on a thread-pool thread. The handler then reads this.Location, Width and Height, sets Visible to false and disables the timer. Touching a WinForms control off its owning thread is not allowed. Setting SynchronizingObject to the control itself makes the timer marshal Elapsed onto the UI thread. That is simpler than wrapping the body in Invoke, and it also covers the Enabled change. Switching to a Forms timer would mean changing the field's type elsewhere, which I'd rather not do.

The second problem is that Location is relative to the parent, while Control.MousePosition is in screen coordinates. The comparison is only right when the parent happens to sit at the screen origin. I convert Location with Parent.PointToScreen, and fall back to the raw Location when there is no parent. I'm keeping the existing rule of hiding only when the pointer is outside on both axes. A test should place the control inside an offset parent and check that a pointer over the control on screen keeps it visible, while one outside on both axes hides it.